The level test scene only spawns a bare grid map generator. It never checks that the map is seeded from the lobby or that any rooms get laid. The test should confirm that a level built from the lobby really generates its map from the lobby's seed and places the level's rooms.

Right now the test scene's Level builder adds the grid MapGenerator component to an empty GameObject and does nothing more. The test only checks the local player, its controller and its tablet. Nothing covers the level map generator taking the lobby seed, or the grid generator producing rooms from it. So a break in the seed handoff or in room spawning would go unnoticed. I want the scene to mirror a real level. The level's Map.MapGenerator wakes first and takes the seed. The grid generator is built while inactive, given a 10×10 grid, start and end connections, an obstacle percentage, spawn tries, and three blank rooms of fixed sizes, and then activated, so its Awake runs after the seed exists.

The rooms are prefabs in the real game, so here I build disabled MapGenerationObjects. I set Size through reflection, probably because its setter isn't public. In the test I assert that Map.MapGenerator.Instance.Seed equals Global.GetLobbySeed() and that the grid generator's spawnedObjects count is 3, one for each room given. That count depends on all three fitting within roomSpawnTries on that grid.